The level editor has three small faults. Switching into any editing mode except tile editing leaves the tile selection unset or pointing at a stale tile, even though those modes draw the tile view. Typing a foreground picture number never reaches the tile, because of a layer mismatch. The save path uses a hard-coded Windows backslash. All three should behave correctly, and the save should work on any platform.

Right now the mode-change code resets SelectedTileTile to level.tiles[0][0] only when the next mode is EditTiles. The comment beside it says the reset runs after the grid may have been rebuilt, so the selection never points at a tile from a discarded array. So in those other modes the selection can still refer to a tile from a grid that has been discarded and rebuilt. I'm widening the condition to "not EditBasicInfo" so the reset covers every mode that uses the tile view. The reset already runs after any rebuild and needs width and height of at least 1, so it is fine to run in more modes. Basic info is left alone because it never reads the selection.

In the numeric-entry handler, the third assignment tests Layer.Foreground, but the B button cycle only ever reaches Layer.ForeTile. That means forePic is never written. I'm switching the test to Layer.ForeTile so it matches the cycle.

For the save, I'm building the path with Path.Combine from ".." and "Level2.lev" instead of the "..\\Level2.lev" literal. The target stays one folder above the working directory, and FileMode.Create still overwrites whatever is there.

Tests should check three things. Entering a non-basic-info mode after a resize selects tile [0][0]. Typing a number while on ForeTile sets forePic. The file lands at ../Level2.lev.